The drawing code for the elevation, plan and 3D views is full of redundant casts. It writes `(MainForm)F` everywhere it reaches the host form, including the calls to `ElevBaseOr`, `PlanBaseOr` and `View3DBaseOr`, and when it reads `JaezElement` or `AamoodElement`. It also writes `(int)` on values that are already int and `(float)` on font sizes. These casts add noise and hide what the code actually does. I want them gone across the rendering files, with drawing output exactly as it is now. This is a readability cleanup only.

In this file, the shell-label routine gets its drawing surface through `ElevBaseOr((MainForm)F).Image` and then draws labels centred at `xAvgS - (int)(OffsetX)`. `OffsetX` is declared as int, since it comes from `Convert.ToInt32`, so the `(int)` does nothing. The same `(MainForm)F` cast recurs in sibling files, in the grid drawing for plan, elevation and 3D, in `DrawFrame3dLod`, and in the element-label routines that index `JaezElement` and `AamoodElement`. There are also `(float)Myglobals.TheFontSize` casts in `new Font(...)` calls. Dropping these is only a compile-level question. Removing `(MainForm)` requires that `F` already be typed as `MainForm`, or as something `ElevBaseOr` and the others accept, and that the element arrays be reachable on that static type. Probably `F` was retyped or already carries the right type, but I still need to check its declaration before relying on that. For the font, `TheFontSize` must convert implicitly to float; the overloads would still resolve if it is int or float, but I should confirm its type.

One alternative is to add a typed property such as `MainHost` and keep `F` untyped. That would leave two ways to reach the same object. The simpler route is to use `F` directly wherever its static type already allows it. I leave behaviour alone on purpose: the transparency alpha formula, the pixel-unit fonts and the label offsets stay as they are.

The risk is overload resolution. If `F` is typed more loosely than `MainForm`, then `ElevBaseOr(F)` could bind to a different overload, or fail to compile. A build across all the touched files is the real test. Beyond that, a rendering snapshot of the elevation shell labels and the grid output, compared pixel-for-pixel before and after, would show that nothing visible moved.